Sealed printing is unreliable. After confirming the print dialog, or after the protected copy is produced, the prepared temporary file is never sent to the printer. Cancelling leaves that file on disk. Once a preview has been opened, later direct prints stop cleaning up the temporary page images. Printing should work and clean up after itself.

The end-of-print handler deletes m_strPrintDir only when printPreviewDialog.IsHandleCreated is false. The dialog is probably reused, so its handle exists from the first preview onward. After that, every ordinary print leaves the page images behind. I want a test of the current situation instead: e.PrintAction is not PrintToPreview and the preview is not visible. A reprint started from an open preview then keeps its files, because printPreviewDialog_FormClosed removes those. A print that runs with no preview shown now cleans up.

In the print path, both successful branches prepare m_strTmpPrintFile but never hand it on. I start SystemPrint on a new thread with that file, the same way the other print path already does. When the dialog is cancelled, I delete m_strTmpPrintFile right away.

Tests should check three things. Cancelling removes the temporary file. Confirming leads to SystemPrint receiving the file. A direct print made after an earlier preview still empties m_strPrintDir.